The test for dragging the clan headquarters on the carrier drags it by (-10, -10) and expects it to land at (0, 0). It checks the result right away. This does not show that the clan's shared map moves the building to a new spot. The test should drag to a real new position, wait until the move settles, and confirm the new coordinates in the client model, the local clan map and the server's stored clan.

Right now the test clicks clanHeadquarters_1 and drags it by (-10, -10). It then asserts at once that the model sits at (0, 0), that StartTests.Logic.Clan.map.items[1].coords.x is 0, and that the server's clan record stores 0. Landing on zero proves little, since zero could just be a clamped or default value rather than a real move. The check is also synchronous, so it assumes the drag has already reached the client model before the assertions run, which probably is not true for a clan-wide map update.

I'll drag by (6, 6) and expect (16, 16) in the model and an x of 16 in the local clan map and server record. For the model check I'll wrap the comparison in StartTests.RunUntil and assert the result is not null, so the test waits for the position to settle instead of racing it. I'm also renaming the test. It checks the clan's map rather than each member, so the name should say "on the clan's map". The test needs to pin the same x value in the local clan map and in server.World.Clans.